Game code tests screen states, weapon types, mount triggers and AI behaviours against bare integers such as 3, 2, -1 and 4. Readers cannot tell what a check means, and it is easy to get wrong, for example mixing up which number is the missile launcher. Every such comparison should use named values instead. Behaviour should stay exactly as it is now.

This screen's Update and Draw test `state == 3` to mean the screen is fully hidden: they skip the scene and, in Update, fall back to base.Update. Update also treats `state == 2`, combined with a battle-screen target, as the point where the camera switches to RotatingThirdPerson. The equipment-slot highlight skips weapons whose type is -1 or 2, that is, an empty slot or a plain missile launcher. None of this says what it means, and similar bare numbers are scattered through the ship code, the weapon range check, the mount constructor and the AI. That is the real problem: a number typed wrong in one place fails silently.

I want named constants that sit next to what they describe: hiding and hidden states on the screen base, weapon types on Weapon, trigger kinds on WeaponMount, and a no-behaviour value for the AI. I could use enums, but these fields are int, and probably get stored or compared elsewhere. Enums would force casts at every use, so int constants keep the change mechanical. Each constant must equal the literal it replaces, or the state machine and the missile counting break. A test should check those values, and check that hidden screens still skip drawing.